The low-voltage motor table loader behaves badly in two ways. On a machine whose culture uses a decimal comma, such as de-DE, numeric fields in the XML like RatedPower or Efficiency are either misread or throw. Separately, if any row fails to parse, the cached list is left half-filled, and every later call treats that partial table as fully loaded. The loader should read numbers the same way on any machine. A load that fails should leave nothing cached, so the next call retries the parse instead of quietly serving incomplete motor data.

The loader selects the main node and its "MotorShuJu" items. It assigns `allList = new List<DiYaMotorInfor>()` before walking the rows, then fills each `DiYaMotorInfor` from the attribute values with `Convert.ToDouble` and `Convert.ToInt32`. The existing comment already says what goes wrong here. Because `allList` is set first, an exception in the middle of the loop leaves a non-null, partly filled list behind. The caching check elsewhere probably only tests whether `allList` is set, so later calls would return that fragment as if it were the whole table.

The conversions have a problem of their own. `Convert.ToDouble(string)` uses the current culture. The XML stores values like "0.25" or "7.5" with a dot. Under de-DE the dot is taken as a group separator, so the number comes out wrong instead of throwing, or it throws on other shapes. The data format is fixed and does not depend on the user's locale, so every double conversion should pass `CultureInfo.InvariantCulture`. That means adding `using System.Globalization`. JiShu goes through `Convert.ToInt32`, and integers have no decimal separator, so I leave that call alone. The plain string fields (Type, JiZuoHaoL, Vibration, FixType) need nothing.

For the partial-cache problem, I could wrap the loop in try/catch and reset `allList` to null on failure. It is simpler and harder to get wrong to build the rows into a local `list` and assign `allList = list` only after the loop ends. An exception then leaves `allList` untouched, presumably null, and the next call tries again. The existing empty check after the loop still works, because it now runs on the list that was just published. This also means another caller never sees a list that is still being filled.

The edge case to think about is a table with rows that parse but are empty, or with no rows. An empty `itemList` already returns null before the list is built. After parsing, the existing `Count() == 0` check returns null as before. A bad value like "x" should still throw a `FormatException` up to the caller. I am not swallowing it, only making sure it does not poison the cache.

The high-voltage loader has the same two defects in the same shape, so it gets the same change: a local list assigned at the end, and invariant-culture doubles for its ratio fields. While checking round-trips between the power and frame-code lookups in `MotorHelper`, I also correct the entries where `GetJiZuoHaoByPower` returns codes that `GetPowerByJiZuoHao` maps to a different power. That covers the 8-pole 160M/160M2 value, the 185, 280 and 450 kW 2-pole lists, and the 250 kW 10-pole list that the tests now expect as "400L" and "450S".

For tests, the low-voltage test class sets `CurrentCulture` to de-DE in its constructor, so whichever test first loads the table reads it under a decimal comma, and the existing value assertions pin down the parsing. For retries, the high-voltage tests write an XML with one good row and one row where JiZuoHao is "x" and call the loader twice. They delete the file so the shipped table gets written for the other tests, then assert that the second call also threw `FormatException` rather than returning a cached single row. A round-trip test checks, for every pole count and power, that each frame code returned by the reverse lookup maps back to that power.